Step snapping in the value setter runs after the min/max clamp, so a snapped value can land outside the allowed range. For example, with step 5 and max 13, 13 becomes 15. Also, assigning a new value map keeps the selection index from the old map. Values should always stay within range, and a new map should start with no selection.

In the setter's non-map branch, the value is clamped to m_min/m_max first and then rounded to the nearest multiple of m_step. Math.Round can move it past a bound. With step 5 and max 13, 13 divided by 5 is 2.6, which rounds to 3 and gives 15. I will round to the step first and clamp afterwards, so the bounds always win, even when the clamped value is then not a multiple of the step (13 in that example). I could instead snap to the largest in-range multiple, but honouring min and max matters more than strict grid alignment. The m_map[0] comparison and m_displayValue then see the clamped value.

Separately, when m_map is replaced with a new ValueMap, m_mapIndex keeps pointing into the old map. I will reset it to -1 right after constructing the map. I should check how other code treats -1, which is probably "no entry selected". Tests should cover step 5 with max 13 giving 13, a value below min, and reassigning the map so the index no longer carries over.